Gameplay tuning values are hard-coded as bare numbers across the entity classes: draw depth, score awards, the 32-pixel visibility border, frame rate and view size. Each value should be defined once, so that tuning it or finding where it is used doesn't mean hunting down scattered literals.

In Gunship the constructor sets Depth to 0 and ScoreValue to 200. Update checks IsVisible with a literal border of 32 before it plays the sighting sound. The same literals appear in the other enemies and the player. Every class writes Depth = 0. The 32 border appears in the Entity.IsVisible default, in off-screen culling and in the RadarDish rocket sweep. The 400 view size is built into IsVisible. Nothing ties these copies together, so changing one can quietly leave the others out of step.

I'll replace the literals with named members on a shared GameConstants class. That seems better than a local field per class, because the border and depth really are global values. Gunship gets DEPTH_INSTANCES, SCORE_GUNSHIP and VISIBILITY_BORDER. The constants must keep the current values (0, 200, 32) so behaviour doesn't change. In C#, IsVisible's default parameter needs a compile-time const. A test should check that Gunship still awards 200 points and still plays its sound at the same camera distance.